The EDID parsing code misspells several names. Raw EDID data is called "Draw" data in parameters, locals, comments and a base-class property. The IEEE registration identifier is called "EEE" in the decoder method, fields and the public property. The VESA base block's header field is "mEIDHeader". These misspellings leak into the public API and into XML output, which confuses anyone reading the code or consuming serialized EDID data. I want all of them spelled correctly across the EDID block classes: "Raw" for raw data, "IEEE" for the registration ID, and "EDID" for the header. Parsing and decoding behaviour must stay exactly as it is.

Today the block-adding entry points in this file are AddEDIDBlocks, AddEDIDBlock and AddExtensionEDIDBlock. They take their byte arrays under names like EDIDDrawBuffer and EDIDDrawDataBlock. AppendBlankEDID builds its zeroed 128-byte buffer in a local called draw. The vendor-specific data block stores the decoded 24-bit registration identifier in mEEERegID24Bit. It fills that field through the public static Decode24BitEEERegID and exposes it as the public property EEERegID24Bit. "Draw" is a misreading of "raw", and "EEE" drops the leading I of IEEE. Neither word describes what the code handles.

The fix is a pure rename, and I keep every piece of logic byte-for-byte identical. Blank-block detection, block-number assignment from the list count, and the tag dispatch that reads byte 0 stay the same. So do the argument order for the non-CEA CreateBlock overload (size before offset), the reversal and hex formatting in the decoder, and the offsets read for the registration ID and physical address. Keeping the change to names alone means a reviewer can confirm nothing moved. I could add obsolete aliases under the old names for compatibility. But the property setters are empty and the decoder is a tiny static helper, so a clean rename with all callers updated in one pass is simpler. It also avoids leaving the misspelling alive in the API.

The rename reaches beyond this file, because Decode24BitEEERegID is called from the vendor-specific video block and the vendor-specific audio block. Each of those also has its own mEEERegID24Bit field and EEERegID24Bit property, and both need the same treatment. The base block class exposes a DrawData property that EDIDExtensionBlock and EDIDVesaBlock read. That property becomes RawData, and those readers follow, along with the constructor and CreateBlock parameters and their doc comments. The VESA base block's mEIDHeader becomes mEDIDHeader, a private field used only by its Header getter and BuildEDIDSegments. Any other place that refers to these names, such as UI code, bindings or reflection by string, still needs a look. The compiler will catch direct references but not string-based ones.

The edge case worth thinking about is serialization. EEERegID24Bit carries a bare XmlElement attribute, so its element name comes from the property name. After the rename, XML output will contain IEEERegID24Bit instead. Old XML files that use the old element name will no longer map to the property. Because the setter is empty, deserialization already discards that value, so the effect is probably limited to anyone diffing or parsing the XML externally. That is worth noting to users. In the property grid, the vendor-specific data block's property probably shows a display name from attributes rather than the raw property name, but I should check that the visible label does not change unexpectedly.

I also leave some existing oddities alone rather than mixing them into a naming change. These include the "0 <= EDIDRawDataBlock.Length" condition and the "properety" typo in a doc comment. Any behavioural fix deserves its own change.

For tests, I want Decode24BitIEEERegID on the bytes 03 0C 00 to return 0x000C03, matching the example in its comment. A buffer shorter than three bytes or null should yield an empty string. A vendor-specific data block built from a known CEA block should report the same identifier through IEEERegID24Bit. Serializing that block should produce an IEEERegID24Bit element. A full parse of a sample EDID should yield the same block list and segment values before and after the rename.